The example-scene builders each carry their own small routine for making a named UI child under a parent: a new game object, parented without keeping world position, with a RectTransform. The objectives window does the same steps inline and then fetches its two lists back by child index. The test suites likewise repeat the same "capture what was logged to the error stream" routine in several classes. These copies can drift apart and make the builders harder to read. I want one shared way to do each, used everywhere, with the built scenes and test results unchanged.

This builder has a private UiPart helper. It creates a GameObject with the given name, calls SetParent(parent, false) and adds a RectTransform. Most parts of the building details go through it: the first panel, its image, the repair and recycle tooltips, the building site details, the warehouse details, the pieces made by ActionButton and SpendButton, and the bar made by Stars, whose star images come from Scenes.Parts instead. At least one other builder file calls UiPart in the same way for the dwelling details, the villager button list and the store frames. That file probably has its own copy. The objectives window writes the same three steps inline in a loop and then reads the lists back with GetChild(0) and GetChild(1).

The problem is duplication, not a wrong result. Each copy does the right thing today. But if one of them ever changes, say to add a layer or adjust the RectTransform, the scenes would start building their UI slightly differently with nothing to flag it. The inline version in the objectives window is also fragile in its own way. It assumes the window has no children before those two are added, so any child added earlier would shift the indices and wire the wrong transform.

My plan is to call one shared UiObject helper from all of these builders and delete this file's private UiPart. Before I switch anything, I need to confirm that UiObject does exactly what UiPart did: the same name, SetParent with worldPositionStays false, and a RectTransform added. If any of those differ, parts like the star bars or spend buttons could end up with different local positions or no RectTransform, and casts such as the one on villagerButtonList to RectTransform would fail. Renaming every call site is more churn than keeping the name UiPart. I still prefer UiObject, because it describes what comes back: a bare GameObject, not a part of something.

For the objectives window, I'll assign each list directly from the object the helper returns instead of looking it up by child index. That removes the index assumption entirely.

The tests have the same kind of duplication. Two test classes each define a private Errors that swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns the whole text. The shared Setup class already has an Errors with the same capture logic, but it returns only the lines that start with "Exception". I'll split that in two. A Log method will return the raw captured text. Setup.Errors will keep its signature and its filter and be built on Log, so existing callers behave exactly as before. The two test classes will call Setup.Log and drop their private copies and the System.IO import that only those copies used. They need the raw text, not the filtered lines, because their assertions compare against an empty string. Either way the finally block still restores Console.Error, even if the action throws.

The tests to lean on already exist. Harvesting a berry bush from the panel and inspecting a finished dwelling should both log nothing at all to the error stream, and the inspection should still return BuildingDetails. Those cover most of what the builders create: the detail panels, the dwelling details hanging under BuildingDetails, and the tooltips. A check that the objectives window's active and completed lists are distinct children with the right names would also be worth having, since that wiring is the one whose construction actually changes here.